Several test classes each keep their own private copy of the same helpers. One builds the sample game new on the Village map. Another pushes keys and steps the game twice per key. The media tests also find the sample game folder by hand. These copies have drifted. One clears the drawn text after starting and another does not. Some take a repeat count and some take a list of keys. Each file also needs its own SharpZalvabexIO import for Controller. I want one shared setup and key-pressing helper that all the test classes use, so they start from the same state and new tests don't copy the code again.

Today MenuScreensTests has a private sampleGame that creates GameMain from GameMainTests.SampleCatalog(), starts a new game and steps once. It also has a press that clears Graphics' drawn text, pushes each key through Controller.pushKey, steps twice per key, and returns the text drawn. The map test file has near-identical copies. Its press takes a single key and a count, and its sampleGame also calls Graphics.TakeDrawnText(). MainMenuTests has a sampleGame that accepts an optional catalog change, plus both press overloads. MediaTests walks up from the base directory looking for sample/catalog.json, sets the current directory, clears the content getter cache and builds its own game. Four places express "new sample game, press keys" slightly differently.

The fix is to give GameMainTests public static helpers and pull them in everywhere with using static. Those helpers are SampleGame (with the optional catalog change MainMenuTests needs), Press with a params overload and a key-and-count overload, and GameFolder for the sample directory. GameMainTests already owns SampleCatalog, so it is the natural home. A new base class would force an inheritance change on classes that otherwise have none. The call sites then read as SampleGame() and Press(game, ...), and the SharpZalvabexIO import drops out of each test file because Controller is only touched inside the shared helper.

One thing to watch is the drawn-text reset. The map tests' sampleGame cleared the text after the first step, and the tests there then read Graphics.TakeDrawnText() right after a press. If the shared SampleGame does not clear it, the first assertion would see the village's first frame too. That probably does no harm for Contains checks, but a DoesNotContain could break. So the shared version should probably clear, or at least I must check each caller. MediaTests also cleared GameContentGetter's cache before building its game. I need to confirm the shared SampleGame or GameFolder keeps that, otherwise media tests that run after other games may see stale menu content.

In MenuScreensTests specifically, the existing press both returns text and is used for its side effect. I'll split those uses. Where the text matters, a local textAfter clears the drawn text, calls the shared Press, and returns what was drawn. Where only the side effect matters, the call goes straight to Press. Two tests also repeat the same four lines: DoSave(1), StartNewGame(), LoadGame(1), Step(). Those become a local saveAndLoad. The volume test still has its own save/load sequence inline because more follows it, and I'll leave that as it is.

Beyond these files, GameMainTests itself has to gain the helpers. Any other test class with its own copy should switch over too. I'll search for Controller.pushKey and "new GameMain(GameMainTests.SampleCatalog())" to find them. The optional catalog-change parameter has to be kept so MainMenuTests' setups that alter the starting settings still work.

No behaviour of the engine changes, so there is nothing new to pin down. The existing assertions are the test of the refactor. Every test in these classes should pass unchanged, with the same key sequences and the same two steps per key. The ones most sensitive to a mistake are text checks like "Walk: menu  M" and "Welcome to the village, traveler!", the hero position after walking into the wall, and the media tests' walk onto the gate. A change in step count or text clearing would show up there first.